In the time-tracking grid, cells marked as holiday (F/F2) or half-holiday (FM/FM2) still show a raw "|H|" marker when they carry one. The cell should show "H" cleanly, in the same way the other markers already appear as plain letters.

The cell-formatting handler checks e.CellValue for tokens like " |F|", " |F2|", " |FM|" or " |FM2|". It tints the background with a semi-transparent green or yellow. It then sets e.Cell.Text by replacing each pipe-wrapped token with its bare letters. A value can also contain "|H|", and neither branch replaces it, so the pipes show up in the grid. The fix is to chain one more Replace("|H|", "H") onto the text in both the F and FM branches. That matches the existing style, and I see no reason to build a shared token-cleaning helper for a single extra token.

"|H|" does not overlap with the F or FM tokens, so the order of the replacements doesn't matter. I still need to check whether the else branch or other branches also receive values with "|H|". If they do, those branches need the same replacement. A test should feed combined values such as "x |F| |H|" and "x |FM2| |H|". It should assert that the text has no pipes and that the background colors stay as they are now.